Spawning code across the turret and bullet scripts still casts every Instantiate result with "as GameObject", even though Unity's typed Instantiate already returns a GameObject when given one. The redundant casts clutter the code and should go, with no change in how explosions, burst clones, bullets, nukes or turrets are spawned.

In Bullet, Explode instantiates explosionEffect and the burst path instantiates a clone of gameObject, each followed by "as GameObject" and split over two lines. Unity has a generic overload, Instantiate<T>(T, Vector3, Quaternion), and when the argument is typed as GameObject the compiler picks it, so the result is already a GameObject. The cast adds nothing. gameObject is certainly a GameObject. explosionEffect probably is too, but I need to confirm its declared type: if it were UnityEngine.Object, dropping the cast would break the build rather than quietly return null. The same check applies to turretPrefabs, bulletPrefab in NukeShooterMy, and the bulletPrefab array in ShootBullet, which get the same cleanup.

I'm removing the cast rather than swapping it for a hard (GameObject) cast, because the typed overload already gives compile-time safety. Nothing changes at runtime. The check is a clean compile, plus a play run showing explosions parented and scaled as before and burst clones still logging isMoving.